In BiaoQingManage the world-chat and private-chat send paths each repeat the same input handling: read the typed line, ignore it if empty, refuse and show the wait notice if the last line was sent too recently, then remember it, clear the box and deselect it. Keep behaviour exactly the same for users, but make both paths share that one handling so later tweaks cannot drift apart.

Right now SendWorldData and SendChatPrivateData each read m_Input.value into text and return on an empty string. On IsLimiteTime they call ShowLimiteTimeTips and return. Otherwise they store m_LastWords, clear m_Input.value and set isSelected to false. The only difference is that the private path first bails when m_User_id is 0. The duplication is the whole problem, so I'll pull that block into a private bool helper. It fills the shared text field and returns whether the send may go on. I'm keeping the text field rather than returning the string, because both callers already read text to build the JSON payload. Any other sender that reads text probably still works unchanged, though that needs a look.

Order matters in the private path. The m_User_id check must run before the helper, and the || short-circuit gives me that. With no target, the input isn't cleared and no wait notice is shown, which matches today. A test should pin several cases. Empty input sends nothing and leaves state as is. A rate-limited send shows the tip and keeps the typed text. A private send with no user id leaves the input untouched. A normal send clears and deselects the box and still sends the same content.